The install phase and verification mode names read inconsistently. One phase is a bare noun while the others are "-ing" forms. The removal phase does not match the analysis vocabulary, which talks about files to delete. The "quick" verification mode does not say what it actually checks. I want names that describe each step plainly, without changing what the launcher shows or does.

Today `ApplyInstallProgress` in `MainScreen` switches on `InstallPhase`. `Removing` gets a file-count ratio, since removal moves no bytes. `Verifying` gets a full bar, and every other phase gets a byte-based ratio. During `Removing`, the details line is prefixed with "Suppression : ". The update button calls `StartInstall(VerificationMode.Quick, …)`. The values elsewhere are named `Copy`, `Removing` and `Verifying`, which mixes grammatical forms. "Removing" also disagrees with the analysis terms (`FilesToDelete`). "Quick" describes speed, not what is compared. So I rename the phases to `Copying` and `Deleting`, and the mode to `SizeOnly`, which tells a reader that only sizes are checked.

This is a pure rename, so the mapping stays as it is. Deleting still uses the file ratio and the French prefix, and verifying still shows a full bar. Every user of these enums has to follow the new names, including the self-test that builds a `Copy` progress. If a verification mode or phase is ever persisted or logged by name, that needs a look so old values still parse. The self-test should still pin the byte-based, rounded percentage for copying. It would ideally also check the prefix and the file-count ratio for deleting.